The idms20 interop assembly can't be built for a managed engine because the COM coclass wrapper classes are always compiled in. These are the ComImport classes whose members are extern InternalCall and depend on registered CLSIDs: reminders, reminder links, roles, field classes, file stores, saved queries, security labels and similar. When the engine build defines IDMS20_ENGINE, these wrappers have to drop out so the engine can supply its own implementations behind the same interfaces. The normal COM build must stay exactly as it is, with the same GUIDs, the same vtable order and the same members.

Right now every coclass wrapper in the namespace is compiled unconditionally. Each is a ComImport class with a fixed Guid, and members that are extern with InternalCall, so every call is forwarded to the registered COM object. Constructing one asks COM to create the registered class, and that throws if it isn't registered. In a build where the engine is meant to be managed, these classes are dead weight at best. At worst they clash with engine-side types that implement the same interfaces, such as _IEntity, IPersist, _IEntityIterator and IVBEnumerable.

The smallest correct move is to wrap each coclass in `#if !IDMS20_ENGINE` / `#endif` and leave the interfaces compiled in both builds. The interfaces are the contract the engine needs to implement. I put a separate guard around each class instead of one guard around the whole file. That keeps each block self-contained, so moving or deleting a class later can't leave an unbalanced directive. It also matches what I'm doing in the other wrapper files. In this file that means the enumerable wrapper at the top, the persisted object with Validate, the reminder, the reminder link, the two reminder list classes with Filter, and the role that also implements _ISecurityPrincipal. I considered moving the wrappers into a separate project, but that would churn references for every COM consumer. A compile symbol leaves the default build byte-for-byte unchanged.

Nothing inside the guarded blocks changes. The extern order still follows the COM vtable, and the doc comments say that order matters, so I won't touch it. The using directives for VBEnumerable20 and dmsHelper stay where they are. In the engine build they may become unused, which should only produce warnings. Other files with coclass wrappers (field classes, file store, saved-query list, security label and entry, registration info, field values) need the same guard. Some files that aren't open yet probably need it too. That includes any code that instantiates these classes directly, which would fail to compile once the symbol is defined and still needs a look.

For tests, build once without IDMS20_ENGINE and check that the public type set, including CRemindersClass and the role class, is unchanged. Then build with IDMS20_ENGINE and check that the coclass types are absent while the interfaces they implemented still exist, and that the project compiles with no stray references to the removed classes.